The label printing form misbehaves, and it is worst when run under Mono. Two of its data arrays are declared but never sized, so the handlers that fill rows 0 to 500 fail before anything is stored. When a file is opened, the folder and file name are split only at "\", so the "/" paths that the Mono file dialogs return are not split. The first line of an imported file also picks the wrong layout: the four-field form (名前２, 郵便番号, 住所１, 住所２, three commas) should use the short layout, but today it takes two commas. All of this should work.

The form keeps its working data in two module-level arrays. `DefDATA()` and `InsatuDATA(,)` are declared with no bounds, so they stay Nothing until something allocates them. The doc comment says the handlers use rows 0 to 500 and columns 0 to 5 (name 1, name 2, postal code, address 1, address 2, honorific). Whether any path does a ReDim before first use still needs a look. I would rather give the arrays their sizes where they are declared: `InsatuDATA(500, 5)` matches that comment, and `DefDATA(9)` gives ten slots. I still need to check that no caller indexes `DefDATA` past 9.

The path split runs at most 11 times. Each time it finds the first "\" with InStr, appends everything up to and including that character to `DATADRIVE` (or `DATADRIVEIN` in the second open handler), and keeps the rest in `MeiNushi`. Under Mono, `OpenFileDialog1.FileName` comes back with "/", so InStr finds nothing. The loop exits at once, `DATADRIVE` stays empty, and the whole path is treated as the file name. One option is to normalise `MeiNushi` to "\" first. Instead, I run the search on `Replace(MeiNushi, "/", "\")` and take Left and Mid of the original string. Both separators have one character, so positions match, and the text keeps its own separators. `DATADRIVE` can then hold "/" while the rebuild still joins with "\". That probably depends on MONO_IOMAP mapping it back, as the drag-and-drop code elsewhere assumes. The save dialog code has the same split and needs the same treatment, so all three stay consistent. The 11-separator limit stays as it is. Any deeper separators remain in the file name, which the comment already says still rebuilds the full path.

The layout check walks the first line with `For i = 1 To 4`. When no comma is left at step i, the line had i-1 commas. Today `i = 3` jumps to `LP_3項目`, which means two commas. The four-field form has three commas, so the test must be `i = 4`. Counts of zero, one or two commas then fall to the five-column path. Four or more commas end the loop with commas still left and also keep five columns. I have to rewrite the comment above the loop, because it describes the old count. It will now name the four fields and use "a,b,c,d" as the example for the short layout and "a,b,c,d,e" for the long one.

The edge cases are these. A Windows path with backslashes should split exactly as before, because Replace leaves it unchanged. A bare file name with no separator leaves `DATADRIVE` empty. A path mixing both separators splits at whichever comes first. `DATADRIVEIN` is appended to, not reset, in the second handler. I leave that alone, but it is probably worth confirming that it starts empty.

Tests should cover four things. "C:\Data\a.atd" and "/home/u/a.atd" should each give the expected folder and file name. A first line with exactly three commas should take the short layout, while "a,b,c" and "a,b,c,d,e" should take the five-column one. Filling a row near index 500 should no longer throw.